On the "new message" page, the pictures button does nothing, so users cannot attach a photo to a message. Tapping it should let them pick an image from the device gallery and see a preview on the page. When the message is sent, the chosen image should be stored with that message so it can later be synced with it.

Right now OnBilderClicked on NeueNachrichtenPage is an empty async handler, so the button has no effect. In the save path, the page writes the message locally with dataStore.setNachrichten before it calls webApi.DatenSchreibenNachrichten, and nothing else is stored with it. I plan to resolve the image picker through the service provider of the current MauiContext, reached via Application.Current.MainPage.Handler, so the Android-specific picker stays registered in MauiProgram and the page holds no platform code. The service returns null when the user cancels, so I only do work when a stream comes back. I copy that stream into a byte array kept in a field, mbAnlage, because the picker stream may be read only once. The preview gets a fresh MemoryStream from those bytes on each call.

On send, if mbAnlage is set, I write a NachrichtenAnlage row right after the message row. The link runs through guid_sys_message set to datensatz.Guid. The row also carries the firm, the Personalnummer, and a new guid. The attachment model needs the guid_sys_message and daten columns, and the data store needs a setNachrichtenAnlage method; that method probably still needs writing. Picker failures get logged rather than thrown. A test should check that cancelling leaves mbAnlage null and that sending then writes no attachment row. It should also check that a picked image produces exactly one row whose guid_sys_message equals the message Guid.